The helper that runs work under a lifetime and blocks until it finishes misbehaves when that lifetime ends first. It can return a default result as if the work succeeded, and a late callback can signal an already-disposed wait handle. Cancellation should surface as OperationCanceledException instead.

The helper creates a nested lifetime and an AutoResetEvent, then schedules the work. In its finally block the work unconditionally calls waiter.Set(), and the caller blocks on waiter.WaitOne(). Something else probably also releases the wait when the nested lifetime terminates; that still needs a look. If the wait ends that way, the method falls through with resultRef still default(T) and exception null, so the caller cannot tell cancellation from success. There is a second problem: once the using block exits, the waiter and nested lifetime are disposed. If the work finishes after that, its finally calls Set on a disposed handle.

I record a completed flag in the finally block. I only call Set under nested.Lifetime.UsingExecuteIfAlive(), so nothing touches the handle once the lifetime is gone. After the using block, if completed is false I throw OperationCanceledException before the existing exception and result handling. Tests should cover three cases: terminating the lifetime before the work runs throws OperationCanceledException; normal completion still returns the result; and work that throws still propagates its exception.